The drift model classes cannot yet be saved in a form that an earlier release can read. Whoever saves a scenario has no way to say which release the output is for. That target needs to reach every nested drift object written with the scenario, so a project saved for an older release stays readable there.

Right now DriftScenario.Write takes only a stream. It writes its Version, then the drift count, then each drift through its own Write, then a flag saying whether _details is set, followed by Details when it is. The shared IStreamable.Write contract now also takes a target release version, so this implementation must match it. More to the point, the target must pass down to every child so that nested drifts, shapes and details are written with the same target. If I only changed the signature and left the children on their old calls, the target would stop at the scenario and have no effect below it.

Clone is different. It makes an in-memory copy and reads it straight back, so it has no older release to serve. It should write with Version.Current. The other drift classes need the same treatment, and their Clone methods also use Current. A test should round-trip a scenario through Write and the stream-reading path. It should cover a scenario that has details and one whose details were never read, checking that the second still loads without metadata.